The GHCLENT wrapper's method names say nothing about what the methods do. `getdoors` reads an entity's tag data, `pushzhs` reads its geometry, `getcpus` writes the tag back, `pushlayers` computes a direction between two points, and `getstairs`, `getroads`, `getclasses` and `getblocks` are type checks. Every caller, including the dimension-splitting and block-matching code in this file, is hard to follow, and mistakes creep in easily. I want these members renamed so each name describes its behaviour, with every call site updated. Behaviour must stay exactly the same.

In this file, GHCLENT is driven through calls whose names have nothing to do with what they do. When an AlignedDimension is found, the code calls `getdoors()` and then takes a bool from `getstairs()` to decide whether to run `splitDimByZH`. For block references, it calls `getdoors()`, checks `type == GHCLENT.type_dwdh`, and then calls `pushzhs()` before reading `xx` and `yy`. `splitDimByZH` calls `pushzhs` and `getdoors` on the source dimension and on each copy it makes. It gets each direction from a static `pushlayers(Point2d, Point2d)`. In the block-matching section, `getcpus()` persists a changed `handlesrc`.

From the class itself, `pushzhs` opens the entity for read and fills geometry such as `listLocatePts`. `getdoors` fills tag fields like `type`, `dim1` and `dim2`. `getcpus` is the write-back counterpart. `getstairs` answers whether the entity is a dimension. The names look like leftovers that were never aligned with the methods' purposes.

I'm renaming at the source, in GHCLENT, rather than adding well-named wrappers beside the old names. Wrappers would leave two vocabularies in use and the confusing names still callable. The new names follow what each method does:
- `readTag` and `writeTag` replace `getdoors` and `getcpus`.
- `readEntity` replaces `pushzhs`.
- `getDirection` replaces `pushlayers`.
- `isDim`, `isZH`, `isBuildingAxis` and `isBuildingSingle` replace the predicates.
- `setType` replaces `getrobots`.
- `readXY`, `readBlock`, `transformBlockPolyline` and `getLocatePoints` replace the remaining helpers.

This is a pure rename, so all call order stays as it is, including places where it looks odd. `splitDimByZH` reads the entity before the tag on the original dimension but the tag before the entity on each copy. The block-matching loop calls `readEntity` then `readTag` on `tt`, and later re-reads the tag after `writeTag`. I won't swap any of these, because the order decides which fields are set when `zh`, `dimToTable` and `direction` are computed.

There is also an inconsistency I'm leaving alone. The second direction call uses `ghdim2.point1.X` together with `dim.point1.Y`. Similarly, `ghdim2.zh` and `zhAnother` come from the copy's own `dim2` and `dim1`, while the first copy takes them from `dim`. Whether those mixes are intended or a slip still needs a look, but it is outside a rename.

The other call sites have to move in step: the trunk, block and dimension classification loop, the order write-back, the building-axis grouping code, and any other files that call these methods. `readBlock` internally calls `readEntity`, and `pointInExtents` calls the renamed predicates, so those bodies must be updated too. Because this is C#, any call site I miss will fail to compile rather than misbehave silently. A full build is therefore the main check. I'll also search for any string-based or reflective references to the old names, in case something escapes the compiler.

To pin the behaviour, a test should run the same drawing through dimension splitting and locating-point reading before and after the rename. It should confirm that the produced `listAllDIM` entries match: their `zh`, `zhAnother`, `dimToTable`, `direction` and `dimRealDis`. It should also confirm that tags written by `writeTag` are byte-identical to what `getcpus` used to write.